The shared game-state class and several of its members have terse, cryptic names that make the lobby and networking code hard to read: `jG`, `NST` for the network session type, `RX`/`RY`, `SM`, `GS`. Anyone new to the codebase has to guess what they mean. This screen also carries `using` directives for Farseer namespaces it does not use. I want the shared state and its members to have descriptive names that every screen uses consistently, and the dead imports gone. Gameplay, networking and on-screen text must behave exactly as they do now.

This component looks like the pre-round waiting screen. Its constructor registers it with the game, clears `NoCreateF`, `SippaiF` and `WaitDrawCnt`, and may dispose a SystemLink session when no signed-in gamer allows guests. It then walks `AllGamers`: it clears `NowWinF` on each `jPlayerInit` tag and zeroes `WinNum` only when a champion is set. After the loop it nulls `Champ` and plays a sound. `Update` sends each local gamer's avatar description once as message 3. When the wait counter runs out, the host picks a seed, rebuilds `SyncRand` from it and sends it as message 0. `Draw` builds the status text, which shows the session type, `CPUNum` as "GameLV", the sorted gamer list, the invite hint and the wait count. All of this state lives on the static `jG` class, and `jG.NST` holds the session type.

The problem is readability, not behaviour. `jG` and `NST` say nothing about what they hold. Sibling screens have the same trouble with `RX`, `SM`, `GS` and the `jSikaku` shape type. So the rename has to go across the whole project at once. The globals class becomes `GameGlobals` and `NST` becomes `NetSessionType`. Elsewhere `RX`/`RY` become `RangeX`/`RangeY`, `SM` becomes `Screens`, `GS` becomes `GameInstance` and `jSikaku` becomes `PlayerShape`. In this file only the class name and `NST` actually occur, along with members that keep their names: `networkSession`, `packetWriter`, `Seed`, `SyncRand`, `Champ`, `CPUNum`, `WaitDrawCnt`.

The code itself suggests a lighter route: keep `jG` and add better-named aliases, or rename only the class and leave the member abbreviations. Aliases would leave two names for the same static field, and readers would still meet both. Renaming only the class leaves `NST` as opaque as before. A straight rename of the class plus the worst members is mechanical and the compiler checks it, so I prefer it. I am deliberately not renaming members that are already readable, such as `networkSession` or `packetWriter`, to keep the change small. `jC` and `jPlayerInit` also stay as they are for now.

The two `using` lines for `FarseerPhysics.Dynamics` and `FarseerPhysics.Factories` look unused here. Nothing in this screen touches physics, and the physics code elsewhere imports the `FarseerGames.FarseerPhysics` namespaces instead. I'll drop them. If anything in the file did depend on them, the build will say so immediately.

The edge cases come down to keeping order and values untouched. `WinNum` must still be reset before `Champ` is nulled, because the reset depends on `Champ` being non-null. The host must still write the message tag 0, assign `Seed`, rebuild `SyncRand` and then write the seed, all in that order. The avatar message must still lead with 3. Peers decode these packets, and any reordering or tag change would desync matches. The SystemLink disposal test, the session-type branches and the exact display strings, including "GameLV=", stay character-for-character the same. Other files also use the old names: the gameplay screen, the results screen and the player class. They all need the same substitutions, or the project won't compile.

For verification, the main check is that the whole solution builds with no remaining references to `jG`, `NST` or the other old member names. Beyond that, a regression test should pin down the lobby behaviour. Entering the screen after a championship should zero each player's `WinNum` and clear `Champ`. Entering without one should leave `WinNum` alone. Both host and client should end up with identical `SyncRand` sequences from the exchanged seed. The status text should show the same session label and level as before.